The program crashes while setting folder permissions when it runs on a system that has no Windows ACLs. There, the permission step should be skipped quietly, and the app should carry on as before. Separately, the server reachability check reports success without ever finishing the connection it started. It should complete the connect before returning True.

The permission routine builds a DirectoryInfo for pObject and calls GetAccessControl() with no guard. On a platform without Windows ACLs that call throws PlatformNotSupportedException, which kills the caller. I will wrap only that call and catch only that exception, then leave the sub. With no ACL support there is nothing to add the WorldSid rule to. I won't catch every exception, because access-denied and similar failures on Windows should still surface. The same unguarded pattern exists in frmMain's Security_Set and frmConnections' SetFilePermissions, so those need the same treatment and the same comment.

In the reachability check, after the wait succeeds the code returns True without calling client.EndConnect(tmpResult). That leaves the pending BeginConnect unfinished. I will add that call before the return. EndConnect can throw if the connect actually failed, so the surrounding handling still needs a look to confirm that case turns into False rather than an unhandled error. A test should cover both changes. For permissions: on a non-Windows host the routine returns without throwing, and on Windows the rule is still applied. For the check: it returns True against a listening endpoint.